Building the claimant and defendant name summaries for an act fails with a null reference when any non-ignored participant link has no loaded or existing person record. Those links should be skipped so that the summary strings are still produced from the remaining participants.

Right now ClaimantPersonNames and DefendantPersonNames are built by filtering T_ACTPERSON_ACTs on ACT_PERSON_TYPE (1 or 2) and !IsIgnored. The code then reads p.T_ACT_PERSON.SHORT_NAME for each link, joins the names with ", " and keeps the first 100 characters. If a link's T_ACT_PERSON navigation is null, perhaps because of an orphaned row or a person that was not loaded, the projection throws and the whole loop fails. The fix is to add y.T_ACT_PERSON != null to both Where clauses so those links are dropped before projection.

Filtering, rather than using a null-conditional in the Select, matters because of the comment above this code. That comment says a null SHORT_NAME deliberately produces an empty item between separators. If I used p.T_ACT_PERSON?.SHORT_NAME, a missing person would turn into a spurious empty entry as well, and the two cases would look the same. With filtering, a missing person contributes nothing, and a null SHORT_NAME still produces the empty item as before. Tests should cover a null-person link, a null SHORT_NAME link, and the 100-character truncation.